Several HmiLib tests point the static NavEngineConnection at an engine of their own. Each one saves DataPoolSourceID, and sometimes CommandIF or ApplicationControl, and then writes them back in a hand-written try/finally. The restore code is copied from test to test and easy to get wrong, and a test that forgets one of the settings leaks it into later tests. I want one shared way for tests to say "use this engine address", with every connection setting restored afterwards, and I want the menu tests to use it.

In this file, the two menu tests each read NavEngineConnection.DataPoolSourceID into a local, set a remote PU address (10.200.0.7) or 0 for a local engine, and restore the old value in a finally block. That is the same boilerplate the command-line, screen-grabber and restart tests carry. Those tests also juggle CommandIF and ApplicationControl, each test restoring whichever of them it touched. I am adding a small internal IDisposable scope to the test project. It captures all three settings on construction, sets the source from an address string, and restores all three on Dispose, so a test can change a port inside it without its own restore code. The assembly-wide DisableTestParallelization attribute moves next to the scope, because the scope only works if tests do not run in parallel over the shared static.

Here the tests become using blocks, and the IPAddressUtil and Services.Network imports go. For the local case I pass "0.0.0.0" rather than assigning 0, which assumes FromIP maps that address to 0. I should check this, since the test depends on the local-engine branch. The screen-grabber test keeps its explicit try/finally and calls Dispose there, because its finally also has to stop the FTP server and delete the directory. The assertions stay as they are, so the tests still check that a remote PU shows the engine and processing-unit entries and a local engine hides them.